Many model and controller files in the web project carry leftover using directives for namespaces they no longer reference, mostly the survey engine load, parser and preview namespaces, state management and HTML control helpers. Please clean these up so each file imports only what it uses. The aim is tidier files, fewer compiler and IDE warnings, and less apparent coupling to the survey engine.

This Survey area model imports Evsano.API.SurveyEngine.Load, Parser and Preview, Evsano.BLL.SurveyEngine.Load and PreView.Modes, TelvoTia.HtmlHelpers.Controls, TelvoTia.StateManagement and Evsano.Model.SurveyEngine.Preview.Serializers. Probably none of their types are used any more, so the lines only add noise and suggest a dependency on the survey engine that the file does not have. I remove those eight directives and keep the ones I expect are in use: the Enums namespaces, Evsano.API.SAT, Evsano.Data, Evsano.Resources and TelvoTia.Helpers. The same cleanup applies to many sibling models, helpers and controllers, in both the TelvoTia and A4Survey namespaces.

I am deliberately not reordering or sorting the remaining usings, so the change stays limited to deletions. The one real risk is an extension method or type pulled in only through a removed namespace. Nothing flags those as unused, so I need to check each of them with a full build. There is no behaviour to test beyond the whole solution compiling cleanly.